The dev harness sets up scene hierarchies so individual scripts can be exercised outside the real scenes. It has entries for PerformanceCounter, RenderQueueChanger, MakeCaptureTexture and Battle, but nothing for the sea scroll and stress scripts, the face animation, or the captured-widget test. Those scenes can't be loaded by name, so their scripts go untested. I want SeaTextureScroll, SeaStressTest1, AnimateFace and CapturedWidgetTest to be selectable like the existing entries. Each should get the objects, renderers, materials and textures its script looks up, so that the script finds what it expects and runs.

Right now the scene table maps a handful of names to setup methods. Each method builds a small hierarchy with Obj, attaches components, and calls Add to put the named script on a root object, as DevMakeCaptureTexture does with its Background renderer. The four scenes I need are not in that table. Their scripts find materials by name through renderers, and a runtime instance carries the " (Instance)" suffix. So a bare script on an empty GameObject probably finds nothing and fails early.

The two sea scenes need the same layout: a "Sea" child whose MeshRenderer holds a "noIcon" material with a writable 64 x 64 texture and a "SeaTextureScroll" material for the paint pass. I'll put that in one DevSea helper that takes the root name, so the two scenes share it. Creating materials happens in four scenes, so a DevMaterial helper builds one from the Diffuse shader, sets its name, and optionally sets mainTexture. AnimateFace gets a "Face" renderer with a "Polygon" material on a 128 x 128 texture. CapturedWidgetTest gets a Main Camera under a GameObject, Cube and Sphere renderers under the camera, and a Panel with a UITexture named CapturedTexture that carries its own material. I use sharedMaterials, not materials, so that accessing them at setup doesn't create instances early. The scripts' own access then produces the "(Instance)" names they look for.

The other half of the change registers the four names in the scene dictionary next to the existing entries. A test should load each name and check that the script finds its renderer and named material, that the textures are readable and the sizes above, and that AnimateFace can load Resources/face_animation.